Code completion against a cached DB2 connection offers tables and columns but never offers procedures or functions. Those routines are in the cache: the object explorer folders store them, and the folders themselves show them. The completion and name look-ups just come back empty for them. The same gap breaks turning a procedure's specific name back into its friendly name. Completion and name look-ups should find every routine the folders have cached, alongside tables and columns, so users can complete schema-qualified procedure and function names without refreshing or retyping.

The folders write a procedure list as PROCEDURES holding PROCEDURE entries, and a function list as FUNCTIONS holding FUNCTION entries. The look-ups build their XPath differently. The routine path appends an S to routineType.ToString() and then repeats the name, which gives ProcedureS/Procedure. The schema-object path does the same with objectType.ToString(), so ProcSchemaObject gives ProcSchemaObjectS/ProcSchemaObject. The friendly-name search hard-codes SPS/SP. XPath element names are case-sensitive, so none of these ever match what the folders store. For tables, objectType.ToString() happens to give the same spelling the table folder uses, which is probably why only routines are affected.

I don't want to rename what the folders write, because the folders and whatever else reads the cache depend on those names. Instead I'll add one place that maps an object type to its cache element. CacheElement(RoutineType) returns the PROCEDURE or FUNCTION member of ObjectType. CacheElement(DbObjectType) routes ProcSchemaObject and FuncSchemaObject through that overload and returns ToString() for everything else, so table and column paths keep their current spelling. Both XPath builders then call it instead of ToString(). The friendly-name look-up gets ObjectType.PROCEDURE in place of the SPS/SP literal. The comments that describe the path spelling need updating, since the old Procedure example is no longer right.

One thing stays as it is: the friendly-name search still only looks at procedure entries under PROCSCHEMA, whatever object type the caller deals with. I'll keep its comment honest about that rather than widen its behaviour here. I should also check the other callers that build paths from a type name, and probably route them through the mapping too if they hit routine lists.

The test has to go through the real storage path, not hand-built XML shaped the way the readers expect. So I register a connection, point table, procedure and function folders at the same connection string, and feed each folder its list with SetServerObjects. The table's columns go in through SetServerObjectDetails. Then I exercise every reader:

- GetVSMatchList for a table name.
- GetVSDotMatchList on "S19." with no type filter. It should return F19A, P19A and T19A together, which proves routines and tables are merged.
- GetVSDotMatchList on "S19.T19A", which should return the column C19.
- getBracketMatchList on "S19.P19A".
- CacheUtil.getVSMatchList restricted to FuncSchemaObject.
- GetVSFriendlyName resolving specific name SQL19 to P19A.

The routine cases among these fail today, so together they pin down the fix.